The Excel and data-table import code across payroll and invoicing still carries old-style casts that newer C# no longer needs, such as `(decimal?)null` in conditionals and `(XlsRange)` around worksheet cell access. This makes the import code noisy and inconsistent. Remove this clutter while keeping import behaviour exactly the same: blank cells still import as empty values and filled cells as numbers.

In this payroll import, each pay-scale cell and the roll-over balance cell is read with a conditional. It checks `string.IsNullOrWhiteSpace` on the cell's `Value`. A blank cell gives `(decimal?)null`; otherwise the cell goes through `Convert.ToDecimal`. The cast only existed because older compilers could not find a common type between `null` and `decimal`. The project probably now builds with a language version that supports target-typed conditionals, so I want to confirm that before relying on it. If it does, a bare `null` works here, because the target is the property itself, `PayScaleValue` or `RollOverBalance`. I assume both are `decimal?`, which the existing casts suggest.

I'm changing only the syntax, not the logic. Blank or whitespace cells still yield null. Non-blank cells still go through `Convert.ToDecimal` and throw on text that isn't a number, exactly as today. The same cleanup applies to the sibling multiple-vessel payroll import, the invoice import (which also covers `DateTime?` and `int?` branches), and the Cyvofen bulk-adjustment reader, where the `(XlsRange)` casts on the worksheet indexer look redundant. There is one trap: a target-typed conditional only compiles when the target type is known. Any branch assigned to `var`, or passed to an overloaded method, must keep its cast, so I'll check each site rather than blindly search and replace. A test should pin down that a blank cell imports as null, a numeric cell imports as the same decimal as before, and a roll-over cell still sets `IsRollOverBalance` to true.